When a message recorded or edited with the "Encoded" option is saved onto the first row of the addressable grid, the stored entry ends up marked as encoded. That first row holds the default tone, which must never be encoded. Separately, validating a WAV file when no file path is set should just report that the file is not valid.

In recordedFileLocation I store the relative input path, then force Files[0].Encoded to false when the current row is 0, and only afterwards write Files[row].Encoded = encoded. For row 0 that last write overwrites the forced false, so the "never encoded" rule never takes effect. The fix is ordering: set Encoded from the argument first, then apply the row-0 override. I prefer that to wrapping the assignment in an else branch because it keeps the override as the final word. The conventional counterpart, recordedConvFileLocation, has the same ordering bug and gets the same reordering.

ValidWavFile builds a FileInfo straight from its argument. An empty path probably makes that constructor throw instead of returning false, so I return false early for an empty string, which matches the documented behaviour for a missing file. A test should record with checkBoxEncoded checked on the tone row, save it, and then check three things: inputFilePath starts with "REC_", Encoded is false, and encodedFilePath is empty.